The scene builder keeps the block, enemy, food and coin prefabs in class-wide static fields, though they matter only while the prefabs are being built. They survive from one build to the next and clutter the class's shared state. They should live only as long as that build.

Right now BuildPrefabs resets sectionCount to 0 and then assigns four static fields: blockPrefab, enemyPrefab, foodPrefab and coinPrefab. It builds them from Prefab paths, with sprites for the two consumables. Because they are static on the partial Scene class, they keep pointing at whatever the last build made, even after that scene is gone. I could clear them alongside sectionCount at the start of each build. But that keeps state nobody needs, so I'd rather make them locals inside BuildPrefabs. sectionCount stays static, since it probably counts sections across later calls.

The risk is that Scene is partial. I still need to check every other part for reads of these four names. Any such user must take the prefab as an argument or find it again through its registered Resources path. Prefab still registers each asset under its path, so lookups by path should be untouched. A test should build the scene twice in a row and check that blocks, enemies, food and coins still spawn from the right prefabs each time.